When a module install fails, is cancelled or throws, the module's local record stays stuck on the "下载中..." placeholder version. Any record it had before is lost. The module then looks broken or half-installed until someone cleans it up by hand. While an install is running, the reported install state also does not say it is installing. Separately, an update is deferred to the next start whenever any process for the module was ever started, even after that process has exited. Failed installs should leave the previous state intact, and in-progress and in-use status should be reported accurately.

Today the install path takes `_downloadLock` to refuse a second concurrent download of the same module. After fetching the registry it writes a placeholder `InstallManifest` into `LocalModuleStore` with the version "下载中..." and an empty file list. Only `RegisterInstalledModule` replaces that placeholder, on a direct install. Every other exit keeps it: an early return for a failed download or hash check, cancellation between stages, the catch block that only logs and calls `CleanupTempFiles`, and the pending-update branch taken when the module is in use. Whatever record existed before, for example a working older version, is overwritten and never restored. `GetInstallState` then reads that placeholder and reports the module in some state built from a bogus version.

I want the record put back whenever the attempt does not end in registration. A finally block handles this in one place and covers early returns, cancellation and exceptions. I don't want to patch each return path and the catch separately, because those are easy to miss later. Inside the lock I capture `previousRecord` right before writing the placeholder and set a `placeholderWritten` flag. A `registered` flag is set immediately after `RegisterInstalledModule` returns. In finally, if the placeholder was written and registration did not happen, I restore the previous record, or call `RemoveModule` if there was none. If the failure happens before the placeholder is written, for example while fetching the registry, the store is left alone. The pending-update branch also takes the restore path, so the old record stays in effect until the deferred files are moved in. That seems right, but I should check that whatever applies the pending update later writes its own record, since `_onPendingUpdateApplied` probably drives that.

For reporting the in-progress state I keep a `HashSet<string>` of installing module names guarded by the same `_downloadLock`. The name is added in the same critical section that rejects duplicates and removed in finally. `GetInstallState` checks the set first and returns `InstallState.Installing`. That is more reliable than inferring "installing" from the placeholder version string, which callers would otherwise have to match. The existing duplicate check may rely on some other structure. I leave it as it is, but the new set must always be cleaned in finally, or a module would read as Installing forever.

`IsModuleInUseByThisProcess` currently returns true whenever the PID bag for the module has any entry, so one launch makes every later update deferred. I change it to call `Process.GetProcessById` and check `HasExited`, disposing the handle and treating any exception as not running. PID reuse could cause a false positive. That is acceptable, because it only defers an update. I leave the bag itself untouched here. Pruning exited PIDs is probably the cleanup timer's job and still needs a look.

Edge cases: restoring inside the lock keeps the finally consistent with the placeholder write. Nothing else mutates the same module's record during an install, because the duplicate check blocks a parallel install. `RemoveModule` must exist on `LocalModuleStore` or be added; I should confirm it does. If the early rejection path returns before `_installingModules.Add`, it never reaches the finally, so it cannot remove another caller's entry.

Tests should cover several cases. A failed hash check or thrown download restores the prior record exactly, or removes it when there was none. Cancellation after the placeholder does the same. A successful install leaves the new record. `GetInstallState` returns Installing during the attempt and not afterwards. An exited process no longer forces the pending-update path.